Several test helpers are copy-pasted across test classes. These are the check for whether a menu or popup is showing, the read of saved diamonds, and the lookup of the next platform, which the host's status line also repeats. The duplicates can drift apart. Each piece of logic should exist once and be shared, with no change to test behaviour.

JobTest has a private static NextPlatform that takes the score plus one as the target row. It scans every Platform with FindObjectsOfType and returns the first whose target y, halved and rounded, matches that row, or null if none does. Host's status text does the same scan inline and appends a "next platform" entry for every match. Meanwhile PurchaseRulesTest, UIRulesTest, PushRulesTest and MissionRulesTest each define their own "is this component present" check. Several classes also repeat the read of "game=diamonds" through CloudManager.LoadInt. This is copy-paste that can drift.

I'll move NextPlatform into Host as a public method and have both JobTest and the status line call it. Host is reachable from tests and from the status output, and a test base class is not. One subtle shift is that the status line will print only the first matching platform, not every match. That seems fine since a row should hold one platform. I'll make Shown<T> and SavedDiamonds protected statics on GameTest so that UIRulesTest, which derives from GameTest directly, can use them too. The existing tests, unchanged in meaning, are the check.